The game scripts build their conditions with the non-short-circuit `&` and `|` operators where logical AND/OR is meant. Examples are the bear's health-threshold checks and the grid-skip test. The code works, but it reads like bitwise logic, and every operand gets evaluated even when the result is already decided. These conditions should use ordinary short-circuit logic consistently across the game scripts, with gameplay behaviour unchanged.

In the bear script, the nested loop skips the cell where i is 5 and j is 3 using `i == 5 & j == 3`. The Update method chooses between the "bear", "bear_2" and "bear_3" sprites using tests like `game_class.user_hp > 70 & bear_type != 1`. On bool operands, C#'s `&` gives the same truth value as `&&` but always evaluates both sides. Here every operand is a plain comparison with no side effects, so switching to `&&` changes neither the sprite thresholds (above 70, 51 to 70, 50 and below) nor the skipped cell. The point is readability and consistency. The guard still lives in `bear_type`, so a sprite is reloaded only when the band changes.

Rewriting these as else-if chains or restructuring the thresholds is tempting, but that goes beyond the aim of a behaviour-preserving cleanup. I'm keeping the edit to an operator swap. The seal script gets the same treatment. There, short-circuiting matters a little more: the index into `seal_bool` comes before the `id_x != 0` / `id_y != 0` checks, so the array access still runs first either way. Reordering that is a separate concern I'll leave alone. Any other scripts still using `&` or `|` in conditions need a look. A test should confirm that the sprite choice at hp values 71, 70, 51 and 50 is the same as before, and that the skipped grid cell doesn't move.